Several test classes that drive the sequencer and sequence manager each carry their own private copy of the same wait loop, which pumps Windows Forms messages until a condition holds or time runs out. The copies can drift apart, and every new test class that needs the Forms timers to tick has to write the loop again. The tests should share one wait for the timers, alongside the other helpers that drive the program as the host does. They should keep checking exactly the same outcomes as before.

In this test class, `Pump` loops while its condition is false and `DateTime.Now` is still before a ten-second deadline. Each pass calls `Application.DoEvents()` and then `Thread.Sleep(5)`. It returns nothing, so on a timeout the test simply goes on to its asserts, which catch the failure. An identical private `Pump` lives in the other sequence test class. The sheet tests carry their own private `Host`, `Key` and start wiring as well. The cause is plain duplication: each class that needs the Forms timers to tick wrote its own copy.

I'm putting the wait into the shared abstract test base, next to the program wiring, the host commands and the disposal of the process-wide host links. Every caller then goes through that one static `Until`. I'm not keeping a local helper that merely forwards to it, because that would leave the duplication in place. The shared wait works differently from `Pump`. It is bounded by an iteration count, up to 2000 passes with `DoEvents` and a 10 ms sleep, not by wall-clock time, so changes to the system clock can't cut it short. A condition that never comes true now waits longer than the old ten seconds before the test fails. The wait also returns the condition's final value. These callers ignore that value, which is fine because the asserts after the waits still check the outcomes.

Once the local helper is gone, `System.Threading` is no longer used here, so that using goes. `System.Windows.Forms` stays. The other sequence test class needs the same swap. The existing tests are the check: the request reaches the host, the sequencer or manager reports that it is executing, and it stops after the reply with the success result recorded.